The cart session timer misbehaves in three ways. With the timer set to one minute, the session never ends and the cart is never cleared, because the one-minute warning never comes up. When the warning is on screen and the countdown runs out before the user answers, the cart is emptied anyway. And a page opened while another page's countdown is running keeps showing its countdown frame, for example "00:00", after the session has ended. A one-minute session should end normally. An unanswered warning should keep the cart. Every page should hide the countdown once it stops.

`_popupshow` gates the end of the session. When no shared `CartCountdownTimer` exists, the code sets it to true when the timer is created. Only answering the warning with OK and a non-empty cart sets it back to false. The expiry path probably checks that flag before clearing the cart. The warning fires when a tick lands on 60 seconds. A one-minute session starts at 60, so probably no tick ever lands there, and the flag stays true for good. I will start the flag at false so a session can end without a warning having been shown. The exception is a `CartTimerMinutes` of "0": that starts no countdown, so the flag stays true and the session never ends.

In the warning handler, the flag is set to true only after `await confirmPopup.Show()` returns. While the popup waits for an answer, the flag can still be false, so the countdown can reach its end and clear the cart. I will move the assignment before the await so the warning counts as pending for as long as it is open. The OK branch still resets it to false.

Both display loops, the one started by the owning instance and the mirror loop that reads the shared timer, stop only on `CTSTimer` cancellation. When the owning instance cancels the shared timer, a mirror page keeps its frame showing. I will also stop each loop on `_timer.TimerCancel` and set `frmCartTimer.IsVisible` to false before returning false. A page should not need its own expiry logic just to hide the frame.

Tests should cover three things. With one minute configured, after a little over a minute the cart is empty, and a page opened meanwhile no longer shows "00:00". While a second warning waits unanswered past the end of the session, the cart still holds its item.